The bonus panel script, like several other C# scripts in the project, builds child-object paths such as "/but_close", "/panel_left" and "/panel_right" through a Boo runtime helper rather than ordinary C# string concatenation. That keeps a dependency on the Boo.Lang.Runtime namespace and makes the code harder to read. The panel should find the same objects using plain C#, with no reliance on that runtime.

In Start, the bonus panel gets closebut, pan_left and pan_right by passing RuntimeServices.op_Addition(gameObject.name, "...") to GameObject.Find. Here both operands are already strings, so the helper adds nothing that the C# + operator does not already do. It is the only reason the file imports Boo.Lang.Runtime. Swapping each call for gameObject.name + "/..." keeps the same path strings, so Find should return the same objects. After that I can drop the using directive. I am keeping "using Boo.Lang" because something else in the file may still use it, and I still need to check that before touching it.

The same pattern shows up in the help panel, the collections panel and the game script. There the nested op_Addition chains for asset-bundle URLs and PlayerPrefs keys become flat concatenations in one pass. One of those chains concatenates an int, GlobalObject.currpoint, and C# + will convert it to a string. I should confirm that gives the same key the helper gave, so saved megabonus flags still match. A quick test is to open the bonus panel and check that the close button and the left and right panels are still found (not null).